Signing out leaves the preference tabs holding the previous user's data, such as the blacklisted file types and the account fields. Signing out should clear them, so the next person at the machine does not see the former account's settings.

In Signout, the app uninitialises the desktop services and closes the dongle device. It then sets ConfigManager.Current.CurrentUserSetting to null and sends "App_SignOut". The tab view models read the current setting when they are created. After that they only refresh through the UserSetting_Update message. Nothing sends that message on sign-out, so a TabBlacklistsViewModel that already exists keeps its FiletypeList. The account tab's fields stay filled the same way. The tabs already handle a null update; TabAccountViewModel.Update clears its text fields to empty strings. So the simplest fix is to publish UserSetting_Update with null right after clearing the setting, rather than having each tab also listen for App_SignOut.

I need to check that every other subscriber to UserSetting_Update tolerates null, especially anything that pushes settings to the drive. The new UpdateUserSetting dereferences its argument, and after UnInit there is probably no drive to update anyway. The test should sign in with a forbidden extension, build the blacklist tab, sign out, and assert that the current setting is null and FiletypeList is empty.